Computing a GPA 2145-16 stream in SI units returns the wrong gross and net heating values. The SI component rows have fewer columns than the FPS rows, so lookups by field land on the wrong column. SI results must come from the MJ/m3 heating-value columns.

Today the Compound indexer uses the ValueField ordinal directly as the array index, so the enum order has to match the FPS column order. The SI rows leave out the ft3-per-gallon and BTU-per-gallon columns. Any field after those gaps therefore reads a column one or two places too far along. The heating-value sums in StreamDataX.Calculate cast the enum to int and index the raw array, so they skip even an indexer fix.

I'll keep one enum and have the indexer shift its index for short rows. Row length tells me which kind of row it is: a row is short when its length is not greater than the OctaneNumber ordinal. Fields after Volume_ft3_Gallon move back one place, and fields after GrossHV_AsGas_btu_gal move back two. The same indexer change goes into the Devices copy. The call sites should go through the indexer rather than the int cast.

A test should run a 90/10 methane–ethane stream in SI at the existing KpaBase and DegCBase. It should check GrossHv and NetHv against weighted MJ/m3 table values, to two decimal places.